When an operation run through this designer tool throws, the designer transaction it opened is left neither committed nor cancelled. Partial changes and undo state can linger. On failure the transaction should be rolled back cleanly, so the designer stays consistent and the user sees only the error.

Right now, when _useTransaction is set, the code calls CreateTransaction with the component cast to IComponent. That can return null, which the comment ties to the component not being sited. The transaction is committed only on success. In the catch block the code goes straight to GetLocalizedErrorMessage and error reporting, and the transaction is never touched. An open designer transaction that is neither committed nor cancelled probably keeps the undo unit pending and any partial edits applied. That is the bug.

The fix is to call transaction.Cancel() at the top of the catch. It has to run before the message lookup and any rethrow, so the rollback happens even when the original exception is rethrown. The null check is needed because no transaction exists when transactions are off or the component is unsited. I'll also update the comment to say "cancelled". A try/finally with a committed flag would work too, but cancelling in the existing catch is the smaller change. A test should throw from the wrapped action and assert that Cancel is called and Commit is not. It should also check that a null transaction still produces the usual error path.